The battle tests cover defeat on the Order campaign's second map but not victory. Nothing checks that destroying the enemy main camp ends the map as a win, that the win is recorded in the completed-maps list, or that pressing Continue on the end screen goes through the story and the loading help into the third map. A test should play a real win on map 2 and follow that path, because a break in progression would otherwise go unnoticed. The test also needs to buy units or buildings that are currently scrolled out of view in the marketplace.

Right now the Buy helper looks up the sprite for the item with At, drags it onto the target and waits one second. That only works when the item is already visible in the marketplace. For a victory run on map 2 I need Paladins and Knights, and they probably sit off-screen. If At returns null, the command string Buy builds is malformed. In the Player's drag handling, F(3) and F(4) are read only after the pointer has gone down, so a bad command can leave the pointer pressed. That needs hardening too: read the end coordinates first, so a failure happens before the press.

Rather than hardcode scroll positions per item, I'll make Buy retry. While the sprite isn't found, it drags the market sideways from 700 to 400 at y 470 and waits a second, up to three times. Then it drags the opposite way from 100 to 400 for three more tries, which covers items on either side. It stops as soon as the item appears, so items already in view cost nothing extra. After six misses At is still null, and the drag fails loudly, which is acceptable.

The new test starts map 2 and places three cottages on the Order building place. It adds a mercenary at the castle, waits 50 seconds for income, and taps AttackBtn. It then loops up to 20 rounds. Each round buys Paladin, Knight, Paladin, Knight at 400 211 and waits 12 seconds, and it checks the scene before every purchase so it doesn't act on the end screen. Balance matters here. Repair and patch-up heal flat amounts today, so they probably let a main camp outheal an assault. They should become a share of full health per second so a win is reachable.

The assertions should pin down several things. The scene must be EndGameOrder and LastGame must be Victory. The screen must show "Victory", and OrderCompletedMaps must equal {1, 2}. After tapping m_texBtnContinue, StageName must be "Story". After tapping m_texBtnSkip, I poll the stage every 0.2 seconds, up to 30 times, while the scene is still EndGameOrder. LoadingHelp must appear among the recorded stages, and the final scene must be StoryOrderMap3.